When session initialization fails partway, the static current session stays set to a half-built object, so later code treats a broken session as live. Separately, Reinitialize can crash with a null reference when no config-manager message inspector exists. Both failure paths should leave the client in a consistent state.

In the session setup there is a try/finally. Inside it the code builds the ServiceLocator and starts the check-alive timer, and s_currentSession is presumably assigned before or during that block. If anything throws, the finally runs its post-check-alive work, but nothing clears s_currentSession. The static then points at a half-initialized session, and callers that check it will think a session exists. I want a catch that nulls s_currentSession and rethrows, so the original exception still propagates unchanged. I don't want to swallow it or move the reset into the finally, because the finally runs on success too. The catch runs before the finally, so the finally should see the cleared state. I still need to check whether that matters to its logic.

In Reinitialize, ClientIdManager.CurrentConfigManagerMessageInspector is dereferenced directly. It can probably be null when no inspector has been registered yet. A null-conditional call on Restart skips the restart in that case instead of throwing after the rest of the reinitialize work is already done. Tests should pin down two things: after a forced init failure, the current session is null and the exception surfaces; and Reinitialize with a null inspector completes and logs its finish message.